Every caller of LocalizationService.Localize has to cast its result to string, using either "(string)" or "as string", even though the result is only ever used as text. The confirm caption and question for deleting a spec hierarchy should come back as typed text with no cast. That way a non-string result can no longer silently turn into null before StartsWith runs.

Right now GetConfirmCaption and GetConfirmQuestion for the spec hierarchy delete command call Localize and apply "as string". A non-string result becomes null, and the following StartsWith("@") check then throws instead of falling back to the English text. The comment above the check already warns about this. Other ReqIf view models repeat the same pattern, all with hard "(string)" casts. Localize's return type is moving to string, so both cast styles become redundant. I am dropping them everywhere rather than guarding each site with a null or type check.

The "@"-prefix fallback logic stays exactly as it is. One open question is whether Localize can still return null for an unknown key. If it can, StartsWith would still throw, so that behaviour needs a look. The comment about the cast will be out of date and should probably be revisited. A test should pin down two cases: a "@"-prefixed result yields the English fallback, and a real translation is passed through unchanged.